When saving the debit/credit note register in batches and a batch fails, choosing Retry on the error dialog starts again from the first record. Batches that were already saved get sent a second time, and the register can end up with duplicate rows. Also, the reported outcome comes from the last batch, so an earlier failure can be hidden by a later success. Separately, a Retry answer from an earlier failure seems to carry over, so a later call repeats even after it succeeds. A retry should continue from the failed batch, and each call should repeat only for its own failure.

Each public method in this class wraps its data-layer call in a loop. According to the comment on it, the loop runs again only when the error dialog returned Retry, and success or any other answer ends it after one pass. In the asynchronous insert path, the register list is cut into slices of at most 500 records. A loop counter counts batches, and `index` marks where the next slice starts. `result` is overwritten on every batch, so when the loop finishes it reflects only the last slice.

I see two faults in the insert. First, `index` is declared inside the try, so every retry pass sets it back to 0 and resends the slices that already went through, which can produce duplicate rows. Second, a failed slice does not stop the loop. Later slices still run, and a later success overwrites both `result` and probably `webexception`. The caller then sees success even though records are missing.

There is a third problem that affects every method. Nothing sets `DialogResult` back at the start of a pass. It appears to be shared state that the error handling sets. If it still holds Retry from an earlier failure, whether in the same call or in another method on the same object, a pass that succeeds would probably be treated as a retry and run again. How the loop condition and the catch block set and read it is something I still need to confirm. My fix is to set `DialogResult` to None as the first statement inside each try, so every pass decides from its own outcome. I apply this to every method in the class, not just the insert, because they all share the same pattern. Resetting only after a success would miss the case where an exception escapes before any assignment.

For the insert, I move `index` out of the retry loop so it keeps its value across passes. I also stop the batch loop at the first slice that returns false, so `result` and `webexception` describe the slice that failed. `index` grows only after a slice succeeds, so on a retry it points at the first slice that was not saved. That is also true when the failure comes from an exception thrown by `InsertDebitCreditRegister`. The batch counter then has to start at the matching batch and not at zero, because the slice size is calculated from that counter. I compute the start as `index` divided by the range, rounded up. Because `index` only ever grows by full 500-record slices until the final remainder succeeds, it is always a multiple of 500 at that point, so the rounding makes no difference in practice. It just keeps the start correct if that ever changes. I keep the existing break on a non-positive remaining count as it is.

There are some edge cases. If the final partial slice fails, a retry sends only that remainder. If the first slice fails, `index` is still 0 and the behaviour is the same as today. Whether a `false` return without an exception actually shows the Retry dialog still needs a look. If it doesn't, the method now returns false straight away, which is still more accurate than before. The connection is opened again on each pass, and that stays the same. The synchronous path does not use `index`, so moving the declaration has no effect on it.

A test should use 1200 records and make the second slice fail once with Retry chosen. It should check that the first slice is sent once, and that the retry sends only the slices starting at 500 and at 1000, each once. It should also check that a failure in the middle slice gives a false result even when a later slice would succeed. Finally, it should check that a call made after an earlier Retry runs exactly once when it succeeds.